Several test classes each carry their own helper for colouring the board into a match-free pattern with chosen cells set to 6. The copies have already drifted apart in pattern and in which tiles they skip. Tests need one shared helper they can all call, so a board is laid out the same way everywhere.

The shared static Board class already has Size, At and the Lay helper, which sets every cell from digit strings. Each test class, though, keeps its own Paint. BlockerTests colours plain tiles 1 + (col + 2 row) % 5, skips null cells and non-Normal tiles, and still paints the named cells 6 whatever their kind. ItemTests uses 1 + (col + row) % 5 and skips only items. I'll move the BlockerTests version into Board as a public Paint, since it is the more careful one. It handles null cells and obstacles, and it lets a chosen six sit on a special tile. That needs System.Linq for Contains on the tuple array.

Lay doesn't fit this job because it writes every cell, including blockers. Once the shared helper exists, both class copies can go. The ItemTests booster test can then use Paint and a vertical swap in place of Lay, but its coordinates need checking against the new pattern. A test should pin down that the painted board holds no match until the chosen swap makes one, and that the stone scores in BlockerTests still come out as 60 and 100.